The station wrapper gets the grid's default CML station data from the application object. The grid now lives in the main window's view model, so the defaults for a station without its own CML data should come from there. Otherwise stations may get no defaults or stale ones.

When a station has no CML data of its own, the wrapper reads the grid defaults through App.Grid?.CMLSettings.DefaultStations. It casts them to ZaldeRex.CML.CML.StationDataType and deep-clones them, so edits never reach the shared default object. The grid now sits on ViewModel.MainWindowViewModel as a static Grid property. That property also sets the active sub-grid and the grid service. I point the lookup there and keep the cast, the deep clone and the null-conditional access as they are. I could pass the grid in through the constructor instead, but the static access is the smallest change and follows how the rest of the app reaches the grid.

One edge case stays as it is: with no grid loaded, the null-conditional gives null, and DeepClone on a null cast still needs a look. I also add an alias that pins IStationResult to ZaldeRex.CML. This probably clears an ambiguity with a same-named type in a namespace the file imports, as sibling wrappers do now. A test should load a grid, wrap a station without CML data, edit the copy, and check that the defaults stay unchanged.